On the account-centre setup screen, pressing Enter in the last cell of a row that is being edited opens a new, empty row. When the user then saves, the row they just edited should still be saved, and no error messages should appear. This matters because Enter is how users normally finish a row.

The test currently fills in AccCenterCode, presses btnOk, and then checks that the centre was stored with the "پروژه" type. That path never exercises what users actually do, which is pressing Enter in the row's last visible cell. Doing so makes the DataGridView start an empty row. The save has to leave that row out, and it also has to keep the row that was just finished. The test does not catch any of this, so a regression could slip through. I am changing the save code elsewhere. Here I extend the test so it covers that path.

The test needs to reproduce the keystroke as faithfully as it can. It takes the DataGridView inside the grid control and sets CurrentCell to the last visible cell of grid.Row. It then calls DataGridView's non-public ProcessDialogKey through reflection with Keys.Enter, so that the grid's own handling creates the new row. While btnOk is pressed, ShownMessages records what is displayed, and the test asserts that nothing was shown. The existing database check must still find the centre, which confirms the edited row was saved.